When a label's text is taller than the area it currently has, the measured text size comes back capped at that area's height. Auto-sizing then produces a label too short to show its content. The measured size should keep the available width but report the text's full height, for both system and non-system flat styles.

Right now both measuring branches pass the whole warea as a layout rectangle. For non-System flat styles that goes to g.MeasureString, and for FlatStyle.System it goes to gdi_tr.MeasureString. A layout area bounds the height as well as the width, so when the text needs more vertical room than warea provides, the returned SizeF is capped at warea's height. sText is built from the ceiling of that capped size, so the label's computed size can never grow past the current area vertically. That defeats the purpose of measuring.

I want to pass only warea.Width. That keeps the horizontal constraint and strFormat unchanged and leaves the height open. Both branches need the same change, or the two flat styles will size differently. I still need to confirm that gdi_tr offers a MeasureString overload that takes a width. A test should use text taller than warea and check that sText.Height exceeds warea's height in both styles, with the width still bounded as before.